Hard floors packages price the uplift wrongly whenever a line has a location percentage. The uplift should apply to the line's price including its location surcharge. Instead, the surcharge portion gets multiplied by the item price a second time, so package columns show inflated amounts and quotes overcharge. The package price should equal the location-adjusted line price plus the package's uplift.

In frmQuoteMaster, the Case 2 branch builds the package column's UnboundExpression. It starts with calcTotalArea times calcItemPrice and adds that amount times calcLocationPcnt / 100. That part is right. The uplift term is wrong, though. Inside it, a closing parenthesis comes too late, so the location part is multiplied by IsNull([calcItemPrice],0) again before the sum is multiplied by dblAmt. The uplift is meant to be dblAmt times the location-adjusted amount. Instead it works on the base plus the surcharge scaled by price. It comes out right when the price is 1 or the location percentage is zero, which probably explains why nobody noticed. The fix is to close the parenthesis right after the location term and drop the extra price factor. That makes Case 2 match how the other cases apply dblAmt to the finished line amount.

For the test, I reuse Arrange_Carpets. I switch the package and its item to type 2 with an amount of 20, and add a Kitchen location at 10%. Then I enter a 4 by 5 line at 2.00. That gives 20 units, 40.00, then 44.00 with the surcharge, and 52.80 after a 20% uplift. Assuming dblAmt comes out as 0.2, the current expression gives 53.60, so the test tells the two apart. A price other than 1 and a non-zero percentage are both needed for that.